The cached Kaiser interpolation table can be wrong. If the window correction type changes while the shape factor stays the same, the table is not rebuilt, so a later call returns values scaled for the previous correction type. Separately, when the supplied buffers are larger than the interpolation size, the window seems to be computed over the whole buffer rather than the interpolation length. The table should always match the current shape factor, correction type and interpolation length.

Right now the table-building block runs only when `m_lastAlpha != a`. The 999.999 sentinel forces a first build and a rebuild after new buffers are supplied. But `scale_type` is passed to `Inplace_WindowKaiser` and still isn't part of the cache key. A caller that asks for Amplitude and then Density with the same alpha gets the Amplitude table back. I'll remember the last correction type next to the last alpha, test both in the rebuild condition, and record it when the rebuild finishes. The enum's default value before the first build doesn't matter, because the alpha sentinel already forces that first build.

The second problem is `m_kaiserVec.SetData(m_kaiser)`. That hands the vector the whole `m_kaiser` segment. The buffers only have to hold at least `InterpSize` floats, so a larger buffer probably makes the window span more points than the `InterpSize` ones that were filled with 1 and are read back. I'll wrap exactly `InterpSize` elements of `kaiserArr`, starting at `kaiserOffset`, in a new `ArraySegmentEx<float>` so the window length is the interpolation length. That is better than trimming the caller's buffer.

The tests should check that an Amplitude table followed by a Density table gives the same result as a fresh Density table, and that a larger buffer (2048) gives correct values.